The serial port lookup in the PCAT.IO code uses vague and inconsistently cased local names. The result list is called `ret`, and the registry keys are PascalCase `RootKey` and `SerialReg`, which looks like properties rather than locals. This makes the method harder to read and out of step with the cleanup going on in related files. Local names should describe what they hold and follow camelCase, with no change in behaviour.

`GetInformation` builds a list of `SerialPortInformation` from the values under `Hardware\DEVICEMAP\SERIALCOMM` in the local machine registry. It wraps the work in a try block that logs through `_logger.Error` and returns whatever was collected. If `OpenSubKey` returns null, the next call throws. That exception is caught, so the result is an empty list. None of that is wrong. The problem is readability: `ret` says nothing about its contents, and `RootKey` and `SerialReg` break the camelCase convention for locals. The other files touched alongside this one get the same kind of rename, for example `ret` becomes `calInfoItems` and `_fileName` becomes `fileName`. I want this method to match them.

I'll rename `ret` to `ports`, `RootKey` to `rootKey`, and `SerialReg` to `serialCommKey`, which names the registry key it opens. It is a pure rename of locals. The `using` scopes, the null-key comment, the port-type classification, the exception handling and the return value all stay as they are. Nothing outside the method can see these names, so no callers need updating. A test, if one is wanted, should only confirm that the returned list is unchanged, including the empty-list result when the key is missing.